The trend-log export path has no automated coverage for producing Rx-style log sets. A binary trend log can be turned into binary Rx logs, and meter log entries can be turned into text Rx logs. Nothing checks that these come out right: how many files there are, the header records, the log-interval markers, the per-reading rows and the start/stop events. A silent regression would produce logs that downstream Rx tooling can't read. Both conversions need tests that pin their current output format so that later changes can't break it unnoticed.

The existing tests in this class already round-trip a `LoadbankRecord` through bytes and check fields like `MeasuredKW` and `ActiveUnits`. Nothing goes further, to the files the user actually hands off. There are two export routes. `ConvertToRxLogs` runs on the object filled by `BinaryTrending.ReadBinaryFileToObject` and writes `.lgd` files into `diOutputDirectory`. `MeterLogUtilities.MeterLogsToRxLogs` feeds `WriteLogFile` and writes `.log` text files. I want one end-to-end test for each, built from the smallest input that still exercises every kind of record.

For the binary route I build the BTL file by hand. It has a `CommonFileHeader(1)`, then a log-interval record from `ConvertToLogInterval` with 2000, then a reading at t0, then a second reading two seconds later. I write it under `TestHome.Folder` and run the load and the conversion through `ArgsFor`. Building the bytes directly, not using a fixture file, keeps the timestamps and values in the test where I can see them.

For the binary output I pin the count of 27 `.lgd` files. Then I read `RMSV1.lgd` with a `BinaryReader` in this order: the filename string, then an empty string (this log has no unit header record), then the nine interval bytes, which must equal `ToLogInterval(t0, 2000)`, then the packed timestamp from `ByteManip.ConvertFromNET`, then the `RegularReading` entry type, then three singles. I expect those singles to be 479.5, which is probably what the `Reading` helper puts in for voltage; I'll confirm that against the helper rather than assume it. For `Event.lgd` I compare only the last 18 bytes. They should be two `RxBL.bEVSS` records: one at t0 with 0/false, and one at t0+2s with 1/true. Comparing only the tail avoids tying the test to whatever header comes before.

The text route starts from three `MeterLogEntry` values. The first is a reading at t0 with voltsAB min/max/avg of 479/481/480 and a power factor of -0.5 across the board. The second is an interval entry of 5 seconds. The third is a reading at t0+5s. I pass a starting interval of 2. After writing each returned log to a fresh directory, I expect 26 `.log` files, one fewer than the binary set. I'll check why the counts differ instead of making them agree.

In `RMSV1.log` the first two lines are the `,,Filename:` and `,,EPA ID:` headers. Lines at index 5 through 7 should be `,,LogInterval: 2`, then the tab-separated data row dated with `strRxDateFormat`, then `,,LogInterval: 5`. That shows both the initial interval and the mid-stream change. Line 6 of `POWERC1.log` should end in `0.5\t0.5\t0.5\t` even though the input was -0.5. That is the current treatment of power factor sign, and I'm only observing it; the assertion uses `EndsWith` so it doesn't depend on how the leading date is formatted. In `Event.log` the second-to-last line should be the t0 start event, `d0\t0\tStart`.

There are edge cases I'm deliberately covering. One is a log with no unit header, which gives the empty string. Another is an interval change partway through the log. A third is a negative power factor. The last is the two events at the edges of the recording. No production code needs changing. The tests depend on `TestHome.Folder` being isolated for each run, so output from an earlier run can't inflate the file counts. I'll make sure that holds before trusting the exact counts of 27 and 26.